Several problems on this touch form. Confirming "restart the application" only quits: it calls Environment.Exit, so the app does not come back up and the column layouts saved on FormClosed are lost. Scanning an empty or non-numeric barcode, or one above Int32.MaxValue, throws instead of being reported as not found. Finishing a batch with "print list" enabled crashes when the bag grid has no real row. The batch-completion error box also shows the fixed text as its message and the server's message as its caption.

After writing the position settings to the ini, both restart handlers call Environment.Exit(0). That ends the process at once. FormClosed never runs, so the column layouts it saves are never written, and nothing starts the app again. I plan to call Close() first so the normal closing path saves its state, then Application.Restart(). A sibling form has the same handlers and needs the same fix.

barcodeChange runs the text through Convert.ToInt32 and stores the result in a long. That throws on empty or non-numeric input, and on values above Int32.MaxValue even though the id is a long. I'll use long.TryParse. When parsing fails I'll return Result.error(text) so the existing non-"0" branch shows its not-found handling, and skip the call to getCheckFill. Callers then see one code path for "no such label". A test should check that empty text, a letter string and a value above Int32.MaxValue all take that branch without throwing.

In the batch-completion print path, the code guards Rows.Count > 0 but then casts Cells[0].Value straight to JValue. When the only row is the grid's empty new row, Count is still 1 and Value is null. I'll read the cell with "as JValue" and map null to 0, so the existing checkid > 0 test skips the print. A test should cover an empty grid and a grid with only the new row. Last, MessageBox.Show takes (text, caption), so the arguments are swapped: result.msg becomes the body and "本缸完成出错了" the title. The sibling form needs the same two fixes, and it also has a URL-parsing path where new Uri throws on malformed input.